In the endless challenge, a player can die, press 重新开始 on the defeat screen to get a new board, and then reach the bottom of that board. That win should count as a normal endless-challenge win. It should show the victory screen with its reward and return to the lobby with the level map. It should pay the gold and make the daily mission 完成无尽挑战1次 claimable, after which the challenge reports 已完成今日挑战. Today a win after a restart does not reliably finish the challenge this way. No test covers the path from restart to win, so the bug goes unnoticed.

The existing endless tests only cover a single attempt. One checks that leaving the challenge brings back the level map and that challenge time is not counted as level play time. Nothing plays a death, then 重新开始, then a full win on the fresh board. The state that 重新开始 sets is probably what spoils the later win. The summary screen keeps an isRestartInfinite flag, and nothing clears it when the screen opens again. So when the victory summary opens after a restart, the flag is still left over from the defeat. I will reset it to false on open, next to where isPass is read from the parameters. That way each summary starts clean, and the fix does not depend on every caller clearing the flag.

I cannot hard-code a winning route for the test. The board after a restart is new, so its bombs are not known in advance. I need a run where the test looks at the screen and then chooses its move. The helper that starts the game fresh for every batch of commands cannot do that. I will keep the player running in a Session with a Do method that sends commands and returns what they printed, and make Run a thin wrapper around it. The test also needs a day whose missions include 完成无尽挑战1次. The mission test already loops through new days until a wanted mission is drawn. I will move that loop into a shared SaveWithMission helper and Yesterday beside it, and reuse them there.

On the new board the test turns on the bomb hint and parses the grid. The Tiles helper needs to record a "b" for any tile that has a bomb child, the same way it already marks the death tile with "x". After each step the test tapping btnShowBomb and dumping the grid until the button reports interactable=false. Only then does it read the hint. It stores bomb or no-bomb for the 5x5 area around the role, leaving out the role's own tile. Next it runs a breadth-first search over tiles known to be safe, and also row -1, the start row above the board. Its goal is the deepest reachable tile that is either on row 29 or next to an unknown tile. Ties go to the shorter distance, then the lower column. The test takes one step along that path and looks again. This greedy search is simple. It still cannot get stuck while an unexplored safe frontier remains. The step count is capped at 300, and each snapshot asserts that no "boom" was printed.

The setup has to make a death certain. Row 0 of the first board holds three bombs. The test moves down once, then swipes nine times right and the rest of the 28 swipes left along that row, and, after it taps restart, asserts that "Audio play boom" was heard. The column is bounded to 0 through 19 and the row to 29, so the lookup of tiles never reads outside the grid.

After reaching row 29, the test swipes down out of the board and takes the reward. It then pins down the full outcome. The victory node shows a reward. MainUI is gone. The level1 map is back. numGold reads "50". The mission item has btnClaim. Tapping btnInfinite again brings up 已完成今日挑战.

The mission draw also needs a look. It picks from every index except the fixed mission. An entry whose GetItems is null is probably one the game cannot count. I will skip those entries. The daily test can then assert that each new day over several days shows five items, the fixed one and four counted ones.